On iOS, initializing notifications freezes the game while it waits for the user to answer the permission prompt. Init should not block the main thread. Also, "cancel all notifications" only clears delivered notifications, so already scheduled ones still fire; it should clear scheduled ones too.

Right now Init creates an AuthorizationRequest inside a using block and spins in an empty while loop until IsFinished is true. On iOS the permission dialog needs the main thread to progress, so that busy-wait can hang the app for as long as the prompt is up, or possibly forever. The using block also disposes the request as soon as it finishes. My plan is to keep the request in a field guarded by UNITY_IOS and let it complete on its own. It is created only when the field is null, so calling Init again does not fire duplicate prompts. I am not adding a coroutine to poll it, because nothing after this point reads the result before scheduling.

CancelAllNotification only calls RemoveAllDeliveredNotifications. Pending scheduled notifications survive it, which doesn't match the method's name. I'll add RemoveAllScheduledNotifications before that call. A test should check that Init returns without waiting for the prompt, that a second Init doesn't create a new request, and that no notifications remain pending after a cancel.